In the group mail send page, the recipient-relation block copies the `recipient` array into a local `r` only to loop over it. The alias adds noise and nothing else. The wanted outcome is the same behaviour with less clutter, in line with the clean-up of pointless temporaries elsewhere in the codebase.

Right now the method declares `string[] r = recipient;` and then runs `foreach (string re in r)`. Inside the loop it splits each entry on the `{|$^` separator and looks up a `CustContactMan` by the first part. The local is a plain reference copy. It does no conversion, null handling or snapshotting, so it adds nothing. The same pattern shows up across the project, where values go into a temporary only to be returned, as in the `UploadFiles` path property, the `Page` getter and the paging text helpers. Those are being collapsed into direct returns too.

I'll loop over `recipient` directly and drop `r`. Nothing else changes: the loop body, the null behaviour and the lookups stay as they are. The one thing to check is that nothing later in the method still uses `r`. No new test is needed. The existing group-send path should still build the same `EmailRelation` list.